In the roulette chip selector, plaque chips are sometimes not recognized as plaques, so they get circular-chip sizing and the round selection highlight. Plaque detection should follow the flat chip asset for that value, and a plaque should show the rectangular highlight rather than the ellipse.

Right now `isPlaque` depends on whether `addressableKey` contains "plaque". That key is whatever this chip button happens to load, and for plaque values it probably doesn't include "plaque", so the check comes back false. The resizing that follows and the choice of selection visual then treat the plaque as a round chip. I'll base the check on `GetFlatChipAddressableKey(value)`, since that probably gives the key naming the real flat asset for the chip value. It can return null, so I use the null-conditional call and compare with `== true` so a missing key means "not a plaque".

The selection visual needs fixing too. A plaque button can already have `selectionEllipse` active when this code runs. In that case I hide the ellipse and show `selectionRectangle`, checking each for null. I only make the swap when the ellipse is active, so a button that isn't selected stays unselected. A test should check that a plaque value sets `isPlaque` and moves an active ellipse over to the rectangle, that a null flat key leaves `isPlaque` false, and that round chips don't change.